The generated field-definition classes don't build reliably. Their Fdef calls pass flags by parameter name, and those names disagree across classes: the fifth flag is called hasXmlAttribute in some and isPrimitive in others. The build should work whatever Fdef calls its flags, with every field's metadata unchanged.

Right now SmartFolderRuleWraper builds the "rule" field (id 3512060, class_) with isArray: false, both in getFieldDef and in getAllFields. The sibling classes use the same pattern but pass a fifth flag under two different names: hasXmlAttribute in the AppMsg classes and isPrimitive in SmartFolderRuleGroup. Named arguments only compile when the name matches the constructor's actual parameter. So at least one of those spellings probably doesn't match Fdef's signature, and the call sites are brittle either way. Passing the flags by position removes that dependency on names. Renaming the parameters to fit one set of callers would only break the other set.

The catch is that positional arguments bind by order, not by name. I still need to check Fdef's signature to confirm the array flag is the fourth parameter and the other flag is the fifth. In every existing call the names already appear in that order, so the same values should land in the same slots. Every generated class that uses named Fdef flags needs the same edit. A test should confirm that getFieldDef(3512060) still returns a non-array class_ "rule" and that getAllFields still includes it. It should also confirm that "properties" keeps isArray true, since generic readers use that flag to decide on getElementInstance.